Quote boards show falls (negative changes or prices) one unit too small in the last digit. For example, -1.50 with two decimals comes out as -1.49. Negative values should format with the same digits as their positive counterparts, so that 1.50 shows "1.50" and -1.50 shows "-1.50".

Both fixed-point formatters, FixPointToStringPrice and the overload that returns "--" or FixValue.ToString() early, scale the value by 10 to the power bFixPoint. They then add 0.1 and cast to int, which truncates toward zero. The 0.1 is meant to absorb binary error, so that 99.95 times 100 does not truncate to 9994. For a negative value, though, adding 0.1 pulls the number toward zero before truncation: -150 becomes -149.9, then -149. So the nudge must point away from zero, with its sign taken from FixValue. Subtracting 0.1 for negatives makes the behaviour mirror the positive case exactly. Zero still lands on 0.

I keep the nudge-then-truncate approach rather than switching to Math.Round, because rounding would change how values with extra precision are cut, not just fix the sign bug. I also update the comment to say "away from zero". A test should pin -1.50 through both overloads and check that 1.50 still formats as "1.50".